Chart axis titles come out wrong when only one axis description is turned on. For example, a monthly category bar chart with the Y description off shows a bottom title that does not say "amount". Each description setting should label its own title, so that a visible title always names its axis.

In the controllers, the ShowXAxesDescription branch makes TitleBottom visible but writes its text through setLeftChartTitle. The ShowYAxesDescription branch makes TitleLeft visible but writes through setBottomChartTitle. With both settings on, the two mistakes cancel out. With only one on, the visible title probably shows blank or default text, and the intended label goes to a hidden title. One V2 controller even has a comment saying this crossing is deliberate.

I'll swap the setter calls rather than the visibility flags, because the flags already match the axis labels each branch turns on. In the horizontal bar controllers, the bottom title becomes "amount" and the left becomes "group". In the time-based ones, the bottom becomes "Zeitverlauf" or "sweep" and the left becomes "amount". I'll fix the stale comments too. The test turns off ShowYAxesDescription on UltraMonthlyCategory2DBarChartControler. It asserts that TitleBottom is visible, TitleLeft is not, and the bottom text equals Dictionary.getWord("amount").